The data contract that builds an ACSDistrictSummaryReportDefinitionDTO from a reader names its local `apcReportDef`. That name points to a different report type and misleads readers. Rename it so it plainly matches the ACS district summary definition it holds. Behaviour must not change.

The method reads one row from the data reader and builds an ACSDistrictSummaryReportDefinitionDTO. It casts the int columns, such as dictionaryID, directly, and turns string columns such as detailDesc and subject_area into strings with ToString. It then returns the object through a local named `apcReportDef`. The "apc" prefix does not match the ACS type. Someone skimming the extensions folder could think this contract serves another report. I am cleaning up misleading local names across the data access layer in the same pass, such as `ePolygonData` for layer field data and `numExteriorRings` for an interior ring count, so this fits that sweep.

The fix is to rename the local to `acsReportDef` at its declaration and at the return. The name is local to the method, so nothing outside it needs to change. I am not touching the casts, the column names or the initializer. No new test is needed. Existing tests of this contract, if there are any, should still pass with the same field values.